When an adventure is the active context, its dialog never appears: the bubble stays hidden and no bubble sound plays. Bubble dialog should display in the half-height cards list while an adventure is active, the same way it already works for the other context.

The bubble-updating method has a branch that drives cardsListShort. It shows the context text, toggles the next-bubble arrow, and fires the "BubbleIn"/"BubbleOut" triggers. When _latestAdventureUid is set, no branch runs, so adventure dialog never reaches cardsListHalf. I am adding an else-if on _latestAdventureUid that follows the existing branch's conventions. Dialog that is empty or starts with '[' is treated as no visible text. Otherwise the container is activated, "BubbleIn" fires, the text and next-bubble arrow are set, and eSFX_Bubble plays only when Game.instance.views.IsIdle().

In the hide case I also reset the "BubbleIn" trigger, so a pending show cannot fire after the hide, and I clear the text. I am placing it as an else-if, so if the earlier condition also holds, the short list wins. Whether that is the right priority still needs a check. Tests should cover three things: adventure dialog shows text and the arrow, bracketed or empty dialog sends "BubbleOut" with empty text, and no sound plays when views are not idle.